The folder fetch methods on the mailbox email sources carry names that don't match what they return. The Drafts folder is served by a method called "queued", the Outbox by one called "recipient", and Sent Items by one called "mailbox". This misleads anyone reading the folder dispatch or writing a new source. Each method name should match the folder it serves. The plugin's "inbox" variable has the same problem, since it holds emails from whichever folder was requested.

Today `GetEmails` on `MailboxEmailSource` switches on `options.Folder`. It routes Drafts to `FetchQueuedEmails`, Outbox to `FetchRecipientEmails` and SentItems to `FetchMailboxEmails`. The overrides in `EmailMailboxQuery` do what their doc comments say. The sent-items one filters by state with status Sent or Completed and orders by ActualEnd. The draft one filters by status code and orders by CreatedOn. The outbox one covers PendingSend, Sending and Failed. The names are the only problem, so I'll rename to `FetchDraftEmails`, `FetchOutboxEmails` and `FetchSentEmails` and keep `FetchReceivedEmails` as it is. I'll leave the bodies untouched, because any change to the queries would mix behavior into a pure rename.

The abstract declarations, the switch, and every override in both subclasses have to change together, or the override keywords stop compiling. Within this project the compiler catches any override I miss. A subclass in another assembly would probably break too, which I still need to check. In the plugin I'll rename `inboxEmails` to `folderEmails`. The queue left join and the non-queue pass-through stay the same. Existing folder-dispatch tests should still pass and should still show that each folder reaches its matching query.